At the table, the client cannot keep what the game server sends about the player's own info, the table history, round results, and the answers to continue/cancel bets. It also cannot build bet or continue/cancel requests to send. The table's systems need one shared place that holds these messages and requests, so the table can play a round end to end.

GameData already holds several game-server messages as shared state, among them PlayerBetNotices, BetTableInfo and StartGameInfo, next to the panel data objects. It has nothing for the player's single info, the table history, the game result or the continue/cancel response. It also has nothing to keep an outgoing bet or continue/cancel request in. The net manager stores each received message in GameData and then hands only the message type to the systems, so every message it decodes needs a field here. Without the fields, the bet and user-info systems have nothing to read.

I am following the pattern the net manager sets up. The systems fill a request object that lives in GameData, then call SendNetMessage with just the code. That keeps the send signature an int and the payload in one shared place. It is why the two request objects belong here rather than as locals in each system. I initialise every field with new, like the existing ones, so a system that reads before the first message arrives gets a default instead of null. Tests should check that a received PLAYER_SINGLE_INFO lands in PlayerSingleInfo. They should also check that a filled PlayerBetReq is what gets sent.